The front-end tests still check raw localization keys such as INTRO_MATCH_WON instead of the text players actually see. Now that on-screen text is resolved to real strings, those checks fail or prove nothing. The tests should assert on the visible player-facing text.

The tutorial test plays the intro match, runs "win" through SmartConsole, and waits for Tutorial.CurrentStep to reach "step_frontEnd". It then reads the TextMeshProUGUI at "Panel/Message" in the shown TutorialMessagePopupController and expects it to equal "INTRO_MATCH_WON". That only holds while the message shows the raw key. Probably localization now resolves keys before display, so the label reads "VICTORY! WELL FOUGHT." and the assertion should expect that string. The battle tests have the same problem with "match_extended", "hero_card_blocked" and "battleintro_searching", and I'm updating those alongside this one.

I considered resolving the key through the localization system inside the test. I'm comparing against the literal English text instead, because that is what the player reads, and a broken lookup or missing entry would then show up as a failure. The downside is that editing the copy breaks the test, which is acceptable here. The check on the log for "Exception" or "RESTART" stays as it is.